The server ranking test repeats checks that the end-to-end play tests are meant to cover. These are the life rank order, the empty donate board, an unknown name's missing detail, and re-ranking after an age change. The duplication makes the test long and brittle for no gain. It should keep only what the play does not reach, as the other suites now do.

The test now uploads the player's record under the save name "小明". It then starts a new life, advances a year, generates tomb info and uploads the LifeWeekOrder value for the second life. After a restart it checks a long list of things. The life board must list both names with scores "1" and "0". The money board must start at "12000000". The donate board must be empty. "小明" must resolve to the player's full name, and "无名氏" must return null. Finally, re-uploading with Age 99 must flip the life board order.

The love, driving school, racing and bag suites are being cut back to "what the play doesn't reach". This test should follow the same rule. Before dropping anything, I still need to confirm that the play tests really exercise the life board, its reordering, the donate board and the null detail lookup. I keep the upload of "小明", the restart, the money board's top score and the detail lookup for "小明". The new-life setup and the second LifeWeekOrder upload only feed the life board, so they go along with it. What stays must still show that an uploaded record survives a restart and is served back through the money rank and the detail lookup.